When the player backs out and confirms the quit, the game closes, but the analytics and Flurry sessions are never told that play has ended. Quitting should close both sessions so that session lengths and counts are reported correctly.

Today the quit flow works as far as the test can tell. After "back" and "tap UIButtonForQuit", Game.Quit stays false, and after a 0.3 second wait it becomes true. Nothing checks what happens to the analytics sessions, and as far as I can tell neither the general analytics layer nor Flurry is told the session is over. Their session data probably comes out open-ended or inflated. The fix belongs in the quit path itself, probably around wherever the game sets its quit state. Both sessions have to end before, or as, the game stops, not on some later start.

For the test, I capture Console.Out only around the "wait 0.3" step. That is the step where the quit actually happens, so the check can't be satisfied by output from earlier steps. I restore the original writer right after the wait. I then assert that both "[analytics] session ended" and "[flurry] session ended" appear in what was printed. Another test uses Game.Start to model the process ending without a quit, while RestartAfter quits first. Those paths need a look, so I don't double-end or miss ending sessions.